Across the meter protocol classes, every method that builds a DataFrame first stores it in a throwaway local with an unclear name (df, x, ret, frame, dataframe) and returns that on the next line. It adds noise to dozens of small builders and makes them harder to scan. These builders should return the frame directly, without changing any command bytes, CRC handling or expected reply lengths.

Each frame builder in this file follows the same shape. It makes the command bytes, runs them through Crc.Add, wraps the result in a new DataFrame with an expected reply length, stores that in a local called df, and returns df. The local is never read or changed in between, so it does nothing. The same habit appears under other names in the sibling meter classes. I want to return the constructed DataFrame directly. In this file that covers the version request (reply length 18), both EnableMeter overloads (6, and 1 with the true flag), the builder returning a frame of length 6, and GetData(cell) (26 with true). I could also collapse the byte-array and Crc.Add steps into the return expression, but those intermediate names and the comments beside them describe the payload and the expected reply. So I keep them and drop only the redundant DataFrame locals.

This is a pure refactor. The arguments passed to each DataFrame constructor stay as they are. GetData still goes through Convert.ToUInt16, so an out-of-range cell still throws OverflowException, and that behaviour is not mine to change here. The same edit applies to every other meter class with this pattern, and I keep their comments intact. A test only needs to confirm that each builder still yields identical bytes and reply lengths. Existing frame tests, if any, should pass unchanged.